Several sync problems need fixing. A null auth token gets past the guard in BeginSync, which only rejects an empty string, and a sync starts without credentials. StopSync clears IsSyncing straight away, so a new sync can start while the stopped one is still finishing. The wait handle used to wait on each attachment upload is never released. The worst is with encrypted notes: the stored password is replaced by its Base64 form when the update header is built. If that update is refused and retried, the password is encoded again and again, and the note's stored password is damaged.

BeginSync refuses to start when IsSyncing is set or when AuthToken equals string.Empty. A null token passes that check, so I will use string.IsNullOrEmpty. StopSync sets _stopSynchronize and then sets IsSyncing to false. Steps already running only notice the flag at their next check, so for a while the old sync is still working while IsSyncing says it is idle. A BeginSync call in that window starts a second sync alongside it. I will keep IsSyncing set and let the completion path clear it once the stopped sync finishes. That path still needs a look to confirm it always resets IsSyncing after a stop. A test should call StopSync and then BeginSync from inside the progress handler and assert that BeginSync returns false.

In the attachment loop, uploadWaitEvent is a wait handle created for the uploads and never disposed. I will dispose it after the upload loop ends and before autoEvent.Set, so it is released before the step hands on to the next one.

The password bug comes from writing Convert.ToBase64String of the password back into curModifiedNote.Password, so the header can be built from it. The comment even says the write-back is deliberate, so the next SubmitChanges stores the encoded value. When the server refuses the update, the note stays pending, and every retry encodes the already-encoded value again. I will build the X-Update-Control header from a local encoding of the password and leave the entity untouched. I also need to check that nothing reads the stored password expecting Base64. The test should make the server refuse an encrypted update across syncs and assert that the stored password still equals the plain value.